The message window in the Controls namespace has no working close path. Its Cancel, OK, No and Yes buttons need to close the dialog and report which one was chosen. The don't-show-again choice should be kept no matter how the window closes, including the title-bar close. When a confirmation text is set, OK and Yes should stay disabled until its box is checked.

The existing code sets up the button visibilities and then calls UpdateButtonStates, both at load and on every confirmation toggle, so that call site already expects a method that ties the button states to the confirmation checkbox. What is missing is that method and the click handlers for the four buttons. Each handler only needs to record a MessageBoxResult in the result field and close. A shared CloseWith keeps the four from repeating themselves. I use Close rather than setting DialogResult the way EditMappingsWindow does, because this dialog has four outcomes, not a true or false.

The don't-show-again value must survive closing with the title-bar X or Alt+F4 as well as the buttons. So I read DontShowAgainCheckBox.IsChecked in a Closing handler instead of in each button handler. That means importing System.ComponentModel for CancelEventArgs, and the XAML probably needs the Closing event and the Click handlers wired up. The MessageWindowResult type holds a nullable DontShowAgain, so I keep the raw bool? here. In UpdateButtonStates, a blank or whitespace Confirmation counts as already confirmed. Otherwise OK and Yes are enabled only when ConfirmationCheckBox.IsChecked is exactly true. Tests should check that each button maps to its result, that OK and Yes stay disabled until the box is checked when there is a confirmation text, and that closing with the X still keeps the don't-show-again value.